The player object carries only a level, items, entities and tasks. Its save holds nothing else, and it gives the rest of the game no way to react when a save is loaded. We need a stable user id that survives saves, so that friends can visit each other's towns and the town on screen can be someone other than the current player. We also need to know when a save was written, to tell whether a day or a given hour passed between sessions or during play (daily rewards and timed events depend on this). Other systems need to keep their own data in the save and hear when a load happens, including whether it is the first one. The shop must refresh its building list on level-up. Facebook features must unlock from a set level.

Today `Serialize` writes only level, items, entities and tasks. `Deserialize` reads them back with nothing around it: no identity, no timestamp, no signal that a load has finished. `OnLevelUp` is the only event the player exposes. The features waiting on this all need more from the player. Visits need to know whose town is shown. Daily and hourly rewards need to know when the save was written. Modules outside the SDK core need to store state alongside the player.

For identity I store a user id under "uid". When the save has none, I keep whatever `UserId` is already set, or else generate a fresh GUID. Keeping the existing id matters for visits. The friend-loading code probably sets the friend's id on a new player object before deserializing the downloaded save, and an older save without "uid" should not overwrite that. The town on screen becomes a static `Active` that falls back to `Current` when nothing is set, so existing code that only knows `Current` still works. Setting it raises `OnActiveChanged` with the resolved value. For the Facebook gate, a static `FBLevel` (5) and a read-only check against `Current.level` are enough.

For time I write `Clocks.time` under "time" and keep three stamps: when the save was written, when it was loaded, and when this session last saved or loaded. `Serialize` refreshes the last one, so "now" checks mean "since the last save". A save without "time" sets the saved time equal to the load time. Old saves therefore report no date change instead of a spurious daily bonus. The hour check takes the given hour on the start date and pushes it one day forward if it is not strictly after the start. It then asks whether that moment is at or before the end. So a start exactly on the hour does not count that hour, and the end is inclusive. The check only looks at the next occurrence, which is all a "was this hour reached" question needs.

I could have had each module add fields to `Serialize` directly. That would tie the player to every feature, so a keyed subscriber registry is the better fit. The player calls it after its own fields on save, and after entities on load. On load, subscribers receive null when their key is missing. `OnLoaded` and `OnAfterLoaded` fire at the very end with a flag that is true only on that player object's first load. A second event lets listeners that depend on the first group's work run after it.

On level-up I also fire `NewBuildingListUpdate`. It is a plain static `Action`, and it may have no subscribers. I call it through the `Execute` helper from Tools, which is why that namespace gets imported. That helper probably guards against null, but I should confirm it does. `IMEI` simply returns the machine name for now.

Tests should pin down the following. A save round-trip keeps "uid". A missing "uid" keeps a preset id. `IsDaily` holds only for a save written exactly the day before the load. A missing "time" gives `IsDateChanged` false. The hour check has the exclusive start and inclusive end described above, including the case that crosses midnight. The first-load flag is true once, then false. Subscriber data round-trips, and a null part is left out of the save.